Restoring purchases treats every product the store hands back like a fresh purchase: each one plays the award screen, and a special offer hands out all its contents again. A restore should only give back what the player is meant to keep, quietly and without the award screen.

Right now OnFinishTransaction looks up the item for the paid id and always calls item.FinishBuy(true). Restored products come back through this same callback, so nothing tells a restore apart from a purchase. A restored special offer (an ActionBehaviour) therefore grants its whole bundle again, crystals included, and every restore pops the award screen. I'll keep a _restoring flag on the controller. It is set around the Purchaser.RestorePurchases call in RestoreCompletedTransactions. While it is set, an ActionBehaviour goes to its own FinishRestore, which decides what the offer gives again. Any other item gets FinishBuy(false), so it is still granted but without the award screen.

This only works if the store reports the restored products before RestorePurchases returns. I still need to confirm that in Purchaser, because a late callback would be handled as a normal purchase. FinishRestore has to exist on ActionBehaviour and give back only the lasting parts of the offer. Tests should check four things. A restored offer returns its wear item but not the crystals. A restored non-offer item is granted with no award screen. A normal purchase still shows it. An unpaid or unknown product grants nothing.